Some local variables and parameters in the sound controller have names that mislead. In the mixer-group method, the AudioSource is called `sound`, but elsewhere `sound` is the controller instance. The SE methods take a bare `num`. The voice clips are called `aduClip1` and `aduClip2`. `PlayVoice` also keeps a capitalised `Data` alias for the shared save data and declares it far from where it is read. I want these names to say what they hold so the audio code is easier to read and maintain. Behaviour must stay exactly the same.

The method that routes a channel to a mixer group looks up the matching AudioSource under the SoundController object for "BGM", "SE", "ME" or "Voice". It then sets that source's `outputAudioMixerGroup`. A negative `effectGroup` restores a default: index 0 for BGM, index 1 for SE and ME, and index 2 for both voice sources. Otherwise it uses `MixerGroup[effectGroup]`. The local holding the AudioSource is named `sound`, with `sound2` for the second voice source. In `PlayVoice`, though, `sound` is the controller instance that owns `VoicePlayer1` and `nextVoice1`. The same name means two different things in one file, and that is the main confusion I want to remove. I'll call these locals `source` and `source2`.

`PlaySE` and `PlaySE_OneShot` take an `int num`, and the doc comments describe it only as "SE番号" and "Number.". Calling it `seNum` makes clear that it is the key into `SEPath`. The body keeps its logic as is. A negative value still returns early, a missing key still returns, and the clip still comes from either the sound asset bundle or `AssetBundleManager.LoadClip`. One thing to check before renaming: these are public static methods. Any caller that passes the argument by name as `num:` would stop compiling. I need to search the project for that. Positional calls are unaffected.

In `PlayVoice`, `aduClip1` and `aduClip2` are unclear abbreviations. `voiceClip1` and `voiceClip2` fit how they are used: loaded from a per-prefix voice bundle or from `"voice/" + fileName`. If both are null, the callback fires at once. Otherwise `StopVoice` runs, the longer clip length becomes `duration`, and each clip is queued into `nextVoice1` or `nextVoice2`. All of that stays the same apart from the names.

The `Data` local is assigned `SaveData.Common` at the top of `PlayVoice`, and its only use is `Data.AutoSpeed` in the auto-advance delay. I could rename it to something lowercase. I'd rather drop it and read `SaveData.Common.AutoSpeed` inline, because a one-use alias declared dozens of lines away adds nothing. The timing of the read does shift. Before, `SaveData.Common` is read every time `PlayVoice` runs. After, it is read only when a clip loaded and a callback was given. Everything between those points runs synchronously in the same call, so the value should be identical. If the `Common` getter does lazy initialisation or has side effects, that work now happens later or not at all on the early-return paths. I should look at the getter to confirm it is a plain read. The delay formula itself is unchanged: duration plus 0.1 × AutoSpeed × 4. That gives 3.8 s for a 3 s clip at AutoSpeed 2, matching the existing comment.

I considered going further, for example collapsing the four nearly identical mixer branches into a table keyed by channel name, or merging the two voice-source blocks. That would change control flow and is a separate refactor. Keeping this to renames keeps the review trivial and the behaviour provably identical. The Japanese doc comments and the inline `//SE` and `//オート用待機時間` remarks stay as they are.

Since nothing should behave differently, tests should pin down the existing behaviour. With a negative group, the mixer routing should restore index 0 for BGM, 1 for SE and ME, and 2 for both voice sources. With a non-negative group, it should use that index. `PlaySE` with a negative number or an unknown key should return without playing. `PlayVoice` should fire the callback immediately when neither clip loads. Otherwise it should schedule the callback after the longer clip length plus 0.4 s per AutoSpeed unit.